When a payment split into shares fails, because the payer, for example a borrower whose loan falls due without gold in a treasury, cannot pay, the primary inventory still passes the later shares on to the others. A lender's owner then gains gold out of the house's own funds for a payment that never arrived. A failed payment should move no gold at all and should report failure.

The share payment first has the payer pay the full total into the primary inventory, through inventoryOverride.PayGold when an override is given and otherwise by the other route. It stores that outcome in pay. It then loops from index 1 and passes each later share from the primary inventory on, whether or not pay succeeded. So on a failed payment the house still sends, say, 20% out of its own gold to the owner's inventory. The method's result already reports only the first payment, so the fix is to stop as soon as pay is false and return false before the loop. I don't want to roll the transfers back afterwards, because nothing should move in the first place. I also update the comment so it says no share is passed on in that case.

The test should start a debt repaid into shares of 80 to the house and 20 to its owner. It should let the debt fall due while the player has no gold, then check three things: the commitment ends Failed, the house's gold is unchanged at 1000, and the owner's gold has not changed.